Save Service INI writes to the wrong file. It saves wherever the service INI path last pointed, and that path is only set at startup or by Load, Install or Load Service INI. So after I rename the service and save, the settings land in the old service's INI. I want it to save to the INI named after the service name now in the box. Also, the Base64 button does nothing when clicked.

Right now sPathOfMyServiceINI starts empty. The routine around line 551 fills it in from txtServiceName only while it is still empty, and the comment there says later edits to the name don't move it. cmdSaveServiceINI_Click just calls WriteAllIniValuesForService, which writes wherever the path points. So a rename followed by Save Service INI overwrites the earlier service's file, and the new name gets no INI. Install points the service at the INI beside the program by service name, which makes this matter. I could re-derive the path inside WriteAllIniValuesForService itself. But other callers, Save among them, probably rely on it writing to the fixed path. So I rebuild the path only in the Save Service INI handler, from the same "<app folder>\<name>.ini" pattern, and leave the rest alone. The field comment and the comment near line 551 also need to list Save Service INI as a place that sets the path. An empty name would still give a file called ".ini", and this change does nothing about that.

Separately, cmdB64_Click has no Handles clause, so clicking the button never reaches it. I add Handles cmdB64.Click. The help text describes Base64 as showing the conversion tools, so the button should do that.

To test: rename the service, press Save Service INI, and check that the new <name>.ini exists and the old file is untouched. Then click Base64 and check that the tools appear.